The raster layer code is cluttered with explicit casts that do nothing: bytes cast to int before indexing a lookup table, ints cast to float before going into a float buffer, values cast to long before a seek or a Math.Min that already works in long, and double casts on both sides of a comparison. They make the pixel-reading and header-parsing paths harder to read and review, and they hide the few conversions that really matter. Please remove the redundant conversions so the code states only what it needs to, without changing any pixel values, offsets or no-data handling.

The pixel layer code casts almost everything explicitly. The gray and color lookup passes index GrayLookupTables.Table and ColorLookupTables.Table with an (int) cast on a byte. The sample loops turn IntSamples, SignedSamples and UShortSamples into floats with (float), and in the unsigned case with (float)(uint). The no-data check compares (double)intValue with (double)FNoDataValue. The color map code builds lastRow from Math.Min over two operands that are both cast to long and then have 1L subtracted. Every header-reading step that seeks to Mode.Position calls fileStream.Seek((long)_entry.Mode.Position, ...). None of these casts seem to change the result. They add noise to code that is already dense.

The cleanup depends on C#'s implicit conversions. A byte widens to int as an array index. An int, short or uint widens to float on assignment, and that rounding is the same as the explicit (float) gives. Once one side of an == is double, the other side is promoted to double. Subtracting 1L already makes the arithmetic long. A widening argument to Seek works the same as the cast. So where I drop a cast, the compiler inserts the same conversion on its own. I keep the single (double) on FNoDataValue in the comparison so the double comparison is still visible, and I keep the outer (int) on lastRow and the (int) on _entry.Mode.Length, because those narrow and are required.

I chose to strip the casts rather than add typed helpers or change the types of buffers and fields. Changing the types would be the risky kind of edit. The point is that the source says only what it needs to, with identical behaviour, and the same kind of pass is being made over the ECW, ADF and SQL layer files for the same reason.

The real risk is a cast that is not redundant. The float casts before assigning to value need care. If value or FNoDataValue were double rather than float, then (float)IntSamples[i] rounds through single precision and a direct assignment does not. Large S32 samples could then compare differently against the no-data value. I need to confirm value's declared type before dropping those casts. Likewise I need to check that _buffer in the line-reading routine is float, that FGridBand, proZone and Mode.Position have the types I assume, and that Seek has no overload that a different argument type would now select. Anything that turns out to be a narrowing conversion will simply fail to compile, which is a useful guard. Silent precision or overload changes are the part to check by hand.

The (uint) on UShortSamples in the float paths is itself harmless, since a ushort widens through uint to float without loss. So dropping only the outer (float) there keeps the values identical. The byte buffer path writes ByteLineBuffers values through (uint) into _buffer the same way.

For testing, behaviour should be byte-for-byte unchanged. I would render or read lines from grid images in each pixel type (8-bit, S16, U16, S32) and compare the float buffers and colour output with the current results. That includes pixels exactly equal to the no-data value, so transparency is still set, and S32 values near and above 2^24, so any float/double precision difference shows up. A grayscale and a colour lookup image should give the same mapped bytes. Reading an image with projection metadata and a colour table longer or shorter than bmiColors should give the same projection fields, UTM zone and cleared colour map range.